The headless runner always starts at the Menu scene, so checking any other scene means scripting the trip through the menu on standard input first. It should accept an optional scene name when launched and start there, still starting at the Menu when no name is given.

Right now `Program.Main` takes no arguments. It sets the invariant culture, calls `Scenes.Register()`, hard-codes `SceneManager.LoadScene("Menu")`, runs one `Engine.Frame(FrameTime)` and then reads commands line by line from `Console.ReadLine()`. The fixed scene name is the whole problem. Getting anywhere else means sending menu commands first, which ties every scripted run to the menu's layout.

I'll give `Main` a `string[] args` parameter and load `args.FirstOrDefault() ?? "Menu"`. That keeps a bare launch exactly as it is today and needs no option parsing for a single positional value. `FirstOrDefault` needs `System.Linq`, and I still have to check the file's usings for it. An empty-string argument is not null, so the fallback won't apply to it. What `LoadScene` does with an unknown or empty name also needs a look. The doc comment should mention the argument. A test should pin down two things: no arguments still lands on the Menu, and a named scene is what's loaded before the first command is read.